The tile-selection code reads tile state into locals with confusing names. `vaild` is a misspelling. `dark2` looks like a second copy of `dark`, but it actually holds whether the clicked tile itself is in darkness, while `dark` is a separate value tied to the tile above. Anyone reading the selection cycle has to work out which flag guards which case. The drag-rectangle handler has the same problem with `pos2` and `key2`. I want these locals named for what they hold, with selection and dragging behaving exactly as they do now.

The selection routine computes the key's validity once, via `GridMgr.Inst.KeyVaild(k)`, and stores it in `vaild`. It stores `World.Instance.map.IsInDark(k)` in `dark2`. It also declares a separate `dark`, which starts false and is worked out after looking up the upper grid key. In the cycle, the Item, Building and Plant cases skip the tile when it is invalid or when `dark2` is set. PlantSpace, RoomSpace, StorageSpace and VBuilding only need a valid key. The comment above already calls the second flag "own-tile darkness", but the name `dark2` hides that. Placed next to `dark`, it reads as a variant of the same thing. That is the whole problem: nothing misbehaves, it is just hard to read.

I'll rename `vaild` to `valid` and `dark2` to `keydark`. `keydark` ties the flag to the key `k` and sets it apart from the up-tile `dark`. I'm deliberately not touching `GridMgr.Inst.KeyVaild` itself, even though it carries the same misspelling. It is a method on a shared manager that is probably called from many places. Renaming it is a wider change with its own risk, and it doesn't belong in a local readability cleanup. The same goes for `dark`: its meaning comes from the up-key logic, and I'd rather not guess a better name without reading that block closely.

In the drag handler in the other file, `pos2` is the cursor position offset by half a tile and `key2` is the tile key for it. I'll call them `endpos` and `endkey`, because they are the far corner of the rectangle opposite `beginpos`/`beginkey`. The nearby comment contrasts the raw `key` with the offset position, so clear names there matter for the size hint too.

The edge cases are mechanical. Every use must be renamed, including the RoomSpace guard, which has odd extra indentation and is easy to miss with a pattern-based replace. I also need to check that neither `valid` nor `keydark` already exists in that method's scope, and that `endpos`/`endkey` don't clash with fields in the drag class. A clash could compile yet silently change which value is read.

A test should pin behaviour, not names. Clicking an invalid key should still select nothing in any kind. Clicking a valid but dark tile should still skip items, buildings and plants, yet still reach planting, room and storage zones and virtual buildings. Dragging should rebuild the preview only when the offset cursor enters a new tile, and the rectangle and size hint should come out the same as before.